In the deck-building tutorial, a player who swaps two cards inside the team before adding a new one can end up stuck: dragging an inventory card into the team afterwards is handled as if it were an army card, and the tutorial never reaches its closing back-button step. A drag should behave according to where the card is when that drag starts, not according to earlier drags. Cards found during play should join the army while it has room and go to the inventory otherwise. A deck edit that fills an empty army mid-battle should make that army's panel appear.

In DragHandler, `partOfArmy` is only set to true at the start of a drag when the card's parent is tagged "CardSlot". Otherwise it is left alone, and it is cleared only when a card is removed. `itemMoveOutFromArmy` is also not reset when the drag-end cleanup clears `itemBeingDragged`, `checkMouseOver` and `potentialExchangeSlot`. That means a handler can carry flags over from an earlier drag. My guess is that a swap within the team leaves one of these set, so the next drag from the inventory takes the army path and the tutorial's add step never finishes. I'll assign `partOfArmy` fresh from the parent tag on every begin-drag, and reset `itemMoveOutFromArmy` in the end-drag cleanup. Clearing the flags at each removal site would also work, but it relies on every path remembering to do it, and that is exactly how they went stale.

For the deck tests, I'll add a tutorial case that opens the tutorial, drags army card 1 onto slot 2, steps 6 frames, and checks that `FtueDeckController.cardMovingIn` is set. It then drags the card from `EmptySlotInventory` into slot 1 and expects `FtueLayerDeck/BackButton` to exist. A second test calls `NewCardFound` twice against a three-card army. The first card should fill the fourth army slot and the second should go to the inventory after `fox2star1`.

In the battle code, an empty army slot should hide its panel rather than drop it, and the panel should be reactivated whenever its army is non-empty. The battle test will change the deck mid-battle by reusing the deck tests' drag helper, so `drag` needs to go from private static to internal static. That test should check that the panel is active, its HP text, and the summed player HP.